Entities whose properties are mapped to differently named columns through FieldInfo do not work with generated updates and inserts. The SQL refers to parameters by column name, but the values are bound under the property name, so the markers are never filled. Hand-written queries that return a typed entity also fail unless they repeat the generated column aliases and a generated SELECT has already run. Parameter names should match the markers the SQL uses, and hand-written queries should map result columns straight onto properties.

GetParaemters builds each parameter as the parameter symbol plus property.Name. GetFieldNames, however, names its value marker after the column, using the FieldInfo Name when one is set. For any property whose FieldInfo Name differs from the property name, the parameter list and the SQL text disagree, and the provider is left with unbound markers. The Update path makes this worse: its WHERE clause binds the key through a parameter named after GetKeyFieldName<T>(), so a key property with a custom column name never matches. The fix is to compute the name once per property. It is the FieldInfo Name when fieldInfo is non-null and its Name is non-empty, and otherwise property.Name. That one name then goes to both the Binary branch for byte[] and the general branch, so the two paths cannot drift apart. I also update the comment above the Update SQL to say the key can match either the property name or its FieldInfo Name. Entities without FieldInfo, or with an empty Name, keep their current parameter names.

The typed query helper passes this.GetTableName<T>() as the entity name to DataTableToEntity. That makes it read columns through generated aliases, and those aliases exist only after a generated SELECT has filled the alias map. A hand-written query cannot reasonably know them. Passing null lets DataTableToEntity match columns directly by property name, which is what a caller writing their own SQL expects. I still need to check that DataTableToEntity really handles a null entity name that way.

Tests should cover an insert and an update of an entity with a renamed column and a renamed key, including a byte[] property with a FieldInfo Name. They should also cover a hand-written SELECT mapped to an entity in a fresh helper with no prior generated query.